The inflow/source classes in Insight.CFD use inconsistent backing-field names for overridden properties such as FlowSurface and MassFlowRate: some use underscore prefixes, one uses an odd `_eo_` prefix. Bring them onto the project's plain camelCase field naming so the classes read uniformly and are easier to maintain.

Right now FlowSurface here reads and writes `_flowSurface`, and MassFlowRate goes through `_massFlowRate`. A sibling class backs its FlowSurface with `_eo_flowSurface`, a prefix whose meaning is unclear. Other fields nearby, like `simulationName`, already use plain camelCase, so the underscore forms are the outliers. I'll point both accessors at `flowSurface` and `massFlowRate`. The notifications stay as they are: FlowSurface still calls NotifyChanged("FlowSurface"), and MassFlowRate still raises through NotifyPropertyChanged.Raise.

These are overrides, so the fields are probably declared in a base class or in this class outside these accessors. Wherever the declarations are, they have to be renamed too, along with every other reference to the old names, or the build breaks. I still need to check whether the base class declares them. This is a pure rename with no change in behaviour. A simple test that sets each property, reads back the same value and sees one change notification is enough to pin that down.